The loop that writes the per-beat "F" lines to the export file uses the meaningless locals `a` and `b` for the computed heart rate and coherence value, and builds a throwaway `line` string just to pass it on. This makes the code hard to read and review. It should be tidied up so the intent is obvious, and the written output must stay exactly the same.

For each RR interval from `primiBattitiIgnorati` onward, the loop adds the interval to `timed`, computes beats per minute as 1000/RR*60 rounded to zero decimals, and takes the coherence value from `Coerenza[i]`, scaled by 100 and ceilinged. When `Coerenza` is empty or no longer than `i`, it uses 0. It then writes a tab-separated line starting with "F". The names `a` and `b` hide this, so I'm renaming them to `bpm` and `coherenceScore`. I'm also dropping the redundant `(double)` cast, since `1000.0 / RR[i] * 60` is already double, and I'm inlining the `line` temporary into `fileDB.WriteLine`.

This is purely a readability change. The arithmetic, the rounding, the Ceiling behaviour (0.731 becoming 74), the bounds guard on `Coerenza`, and the comma-to-point replacement on the seconds column all stay as they are. BPM still goes through `ToString()` without replacement, which is fine because it has already been rounded. A test should pin byte-identical export output for a sample RR/Coerenza set, including the case where `Coerenza` is shorter than `RR`, and it should run under a comma-decimal culture.